The MySQL install custom actions work, but the code is cluttered in ways that make it harder to read and review. It has string interpolation with nothing to interpolate, and a literal wrapped in braces inside the firewall rule arguments. It calls ToString on values that are already strings. In the MySQL install action it reads the same session properties twice into differently named variables, one of them probably unused. I want this tidied so each value is read once under one clear name. The installer's behaviour, logged output, firewall rule and written my.ini must stay exactly the same.

The error handler of the database test writes the message under session[$"DLL_RESULT_TESTEDB_MESSAGE"]. That interpolated string has no holes, so it is only a plain literal with extra noise. The netsh arguments for the firewall rule embed the rule name as {"Gestor_MySQL8"}, a string literal inside an interpolation hole. That produces the same text as writing the name inline, but it makes readers wonder whether it was meant to be a variable. After WaitForExit, the output is read with StandardOutput.ReadToEnd().ToString(), and ReadToEnd already returns a string. In the INI writer, Gravar gets porta.ToString() for both the client and mysqld port.

The install action is the messiest part. It reads session["APPDIR"] into installDir near the top and later reads the same property again into installDirFullPath. Only the second is used to build mysqlBasePath and to log. It also reads session["prop_instal_mysql"] twice, as installMySQLFromProperty and as instalarMySQLProp. The first is what gets logged, and probably also what the true/false parse below it uses. None of this is a bug. It is duplication that makes the reader check whether the two copies could ever differ. They can't, because both read the same session property with nothing written in between.

My plan is to keep one variable per property. For the install directory I keep the name installDir and drop installDirFullPath. I read APPDIR at the point where the paths are built, not at the top, so the declaration sits next to its use, and I update Path.Combine and the session.Log call to match. I drop instalarMySQLProp, but first I need to check that the parse block between the log line and the port read refers to installMySQLFromProperty and not the duplicate. If it uses the duplicate, I switch it over. In the INI writer, I pass porta directly only if porta is already a string there. I need to confirm that parameter's type and that Gravar takes a string. If porta turned out to be an int, removing ToString would fail to compile, so this has to be checked, not assumed. I am not introducing helpers or constants for the rule name or the session keys. That would widen the change beyond cleanup.

The edge case that matters is the netsh argument string, because netsh is picky about quoting. The escaped quotes around the rule name and around program stay where they are. Only the brace wrapper around the literal goes away, so the resulting command line is identical character for character. The porta and mysqlExecutable holes remain interpolated. The message fallback and ActionResult.Failure path are untouched.

A test, or a careful manual check, should show four things. The netsh Arguments text is byte-for-byte the same as before for a given executable path and port. The error message still lands under the DLL_RESULT_TESTEDB_MESSAGE key. my.ini still gets the same port values under client and mysqld. The install action logs the same sequence of values, with the install directory appearing where installDirFullPath used to. A plain build also catches any leftover reference to the removed variable names.